The dictionary form's data loader creates a SQLite connection, data adapter and command each time it loads a table, but never releases them. They are left to the garbage collector, so native handles and file locks on the database can linger. Each table load should release these objects as soon as its data is in the cache, without changing what the form displays.

GetDataSource loads a table only when _dataSet has no table under tableName yet. In that case it news up a SQLiteConnection, a SQLiteDataAdapter and a SQLiteCommand. It sets the connection string from the configuration field connection, wires the command into the adapter and calls Fill. Fill opens and closes the connection itself, so the connection is not left open. All three objects still hold unmanaged resources, though, and nothing disposes them. With SQLite that can keep the database file handle alive until finalization, which is probably why locks or handles seem to outlive a load.

I'll wrap the three objects in stacked using blocks and leave the body as it is. I prefer that to explicit Dispose calls or try/finally because it still disposes everything if Fill throws, and it changes the least. The rows Fill copies into _dataSet don't depend on the connection, so the column-renaming loop that runs afterwards over _dataSet.Tables[tableName] and the returned BindingSource work the same once the objects are disposed. The cached path that returns a new BindingSource without querying is untouched, and I'll mention the disposal in the summary comment. A test should load a table, then check that the database file can be opened exclusively or deleted, and that a second call returns the same cached rows.